After a player visits the map mode (winning a cell, using the action-point recovery, viewing rankings and reward tiers) and then goes back to play a 六宫 (six-box) special puzzle, the game board should still offer its auto-notes button. This sequence needs coverage so that state left over from the map never silently removes the notes feature from later games.

The existing map test, ACellIsWonOnTheMapAndActionPointsAreRecovered, drives the map flow end to end: it plays a 四宫 cell challenge, checks the results and chest, opens the recovery popup, and ends by reading the ranking and reward tier lists. It stops there. It never leaves the map or starts another kind of game afterwards, so nothing checks that the map's puzzle setup does not stay active in the next game. The worry is that the map's challenge sets up the board in its own way, and a later six-box game could then come up without its note controls. I want the test to pin that down.

Rather than writing a separate test that repeats the whole map setup, I extend this one. From the reward tiers I back out through the lists' and the map's Titel/RetBtn. From the main panel I open Special_Soduko_Btn, pick SixBtn, choose the first special button and Level_Btn_1, then pick an Answer_Btn entry. At that point I assert that "show" lists Normal/SixPanel(Clone)/Array_Button/Button_Note as a Button. That confirms both that the six-box panel opened and that its notes control is present. I also add a sentence to the test's summary so it describes this last step. If any name differs, the final assertion fails rather than passing by accident.